Across the language-specific UI scripts, each mode flag on UIScript is tested by comparing it to a local variable that is always true. This adds noise and hides that these are plain boolean tests. The checks should read directly, with no change in which language gets which font, size or position.

In FontShrinker.Start, a local `check` is set to true and each of japaneseMode, koreanMode, chineseSimplifiedMode and chineseTraditionalMode is compared to it. These flags are probably bool fields on UIScript. Given that, `flag == true` gives the same result as `flag`, so the local adds nothing and makes the condition look like more than it is. The same pattern shows up under other names in other scripts: `chineseMode` in chinaPrices, `on` in RefillFrench, `isTrue` in CoinDoublerLanguage, `efigs`, and `check` again in several more. I'll drop the local everywhere and test the flags directly, keeping the order of the checks. In FontShrinker that means Chinese still overrides Korean, which overrides Japanese, if more than one flag is set.

I'll leave the existing `englishMode == false` comparisons alone. They don't go through a local and read clearly enough. This is behaviour-neutral, so a check only needs to confirm that each language still gets the same fontSize, font and position as before, including the case where more than one flag is on.